The code that starts a collector for a task is hard to read and easy to get wrong. It writes a bare number into the collector's status, so a reader cannot tell which state "1" means. It also sets up a schedule DAO it never uses, copies the task ID into a second local for no reason, and misspells the collector ID variable. The collector thread code has the same kind of bare status numbers. I want this code to say plainly what it does and to behave exactly as it does now.

Right now the start routine builds a `ScheduleDAO` from the `DataFactory` and never touches it. It copies `_TaskID` into a local `taskID` that is only passed on to the `CollectorThread` constructor. It reads the first row's `CollectorID` into a variable spelled `colectorID`. Then it sets `collector.CollectorStatus = 1` before deciding on the cycle number and calling `cDao.Update`. None of this is a bug, but the bare `1` carries meaning that only shows up in the database or in someone's memory. The dead DAO and the duplicate local make a reader wonder whether they matter.

I'll drop the unused DAO, pass `_TaskID` straight into `CollectorThread`, and rename the variable to `collectorID`. I'll also replace the `1` with `(int)EnumCollectorStatus.Running` from the `Tools` namespace. The collector thread sets statuses to 2 on stop, and that code moves to `EnumCollectorStatus.Stop` and `EnumTaskStatus.Stop` at the same time, so both files use one vocabulary. I prefer the enum with an explicit cast over a local constant, because the status values are shared across files and belong in one place. I need to confirm that `Running` really equals 1, or the stored value silently changes. The thread's constructor parameter `Duration` also becomes `duration`, and I'll tidy the shadowing loop variable there while I'm in that file.

Behaviour must stay the same. The empty-group case still throws at `Rows[0]` and is logged by the surrounding catch. The SNMP arguments 161, 2000 and 1 are untouched. A useful test starts a task with one collector in its group and checks three things: the collector is persisted with status 1, and the thread gets the collector group's `Duration` and the task's ID. A second case with an empty group should still be caught and logged rather than escape.